The playlist mapping no longer matches the reshaped playlist models. It still refers to old members such as the section name, the section items and the created and updated times. Mapping between stored and app playlists needs to work again with the current model shapes.

Right now the DbPlaylist to Playlist map fills PlaylistSectionName from Name and SectionItems from Sections.ToList(). The Playlist to DbPlaylist map ignores Id, Created and Updated. The models appear to have been reshaped alongside the section, channel, movie-info and background-task profiles. Playlist probably now has a Sections member and no longer has the section name and items. DbPlaylist probably no longer tracks Created and Updated. So these member expressions would fail to compile or fail AutoMapper validation.

I could try to map the stored sections straight into Playlist.Sections. The section profile, though, now says stored rows hold no channels and that queries load them. So I'll ignore Sections on the read side and let the caller fill it, as the other profiles do. Name should then map by convention. On the write side I ignore only Id, which the database assigns. I still need to check what the ReverseMap does to DbPlaylist's sections before the explicit Playlist to DbPlaylist map replaces it. The merge map below stays as it is.

A test should run AssertConfigurationIsValid and pin down three things. Mapping a DbPlaylist leaves Sections unset. Mapping a Playlist back leaves Id unset. The other members round-trip.